The tube mesh builder's main loop uses the single-letter counters `n` and `o` for the ring index and the side index. Anyone reading it has to work out from the arithmetic which counter is which. That matters here because the side index also picks which face's index list each triangle goes into. Along with this, several names elsewhere in gameplay code describe the wrong thing. Examples are a distance called "to player" that is really to the spawn, a "mid" position that is actually the end point, and "segment" used where lane or tile is meant. These names should say what the values mean. Behaviour must stay exactly the same.

The tube generator loops over `rings` with counter `n` and over `sides` with counter `o`. `n` sets `z1` and `z2` through `ringHeight`. `o` selects `angles[o]` and computes `nextSide` as `(o + 1) % sides`, so the last side wraps back to side 0. `o` also indexes `faceCounts` and `faceIndices`, which assigns each pair of triangles to that side's submesh bucket. None of that is visible from the names. `o` in particular reads like a throwaway letter, yet a mistake with it would put triangles into the wrong face.

I'm renaming `n` to `ring` and `o` to `side`. They then read naturally beside the existing `nextSide`, `rings` and `sides`. I considered pulling the two identical index-writing blocks into a helper, and I also considered building the triangles some other way. I'm not doing either. The request is for readability with no change in behaviour, and a pure rename is the easiest thing to check by eye. The wrap comment stays because it still explains `% sides`.

The risk is a missed occurrence. Both triangle blocks use `faceCounts[o]` and `faceIndices[o][...]`, so every one of them has to become `side`. If one stayed as `o`, the code would not compile, which at least makes the mistake obvious. `vertexIndex`, `baseIndex` and `VerticesPerTriangle` keep their names and their use. Alongside this I'm renaming some misleading locals in other files. In the spawning code, `segmentWidth` becomes `tileWidth`, since it is one tile's share of the lane. In the player code, `distanceToPlayer` becomes `distanceToSpawn`, because it is `SpawnDistance - PlayerZ`. `midPos` becomes `endPos`, since it is the last point of the negate path and `tubeOrigin` is the middle one. `degreesPerSegment` becomes `degreesPerLane`. All of these are local, so nothing outside those methods should need to change.

A test should pin down the generated mesh. For a given `sides`, `rings`, `radius` and `length`, the vertex positions, the barycentric UVs and the per-side index lists should match a snapshot taken before the renames. Each side's list should also hold exactly two triangles per ring.